Building a receipt PDF fails when the application runs somewhere other than Windows. The logo path and the output PDF path are joined with backslashes, so the logo is never found and the PDF lands at a wrong file name. Receipt printing should work on every platform.

In the PDF printer setup, sLogoFile is built as sDestFolder + "\logo\" + "logo_net.jpg", and pdfPrn64 is built as sDestFolder + "\" + sRacun. On Windows this is fine. On Unix-like systems, though, a backslash is an ordinary filename character. File.Exists then returns false, bLogoExist stays false, and PdfDocument writes to a single file whose name contains a literal backslash instead of a file inside the folder. The same hard-coded backslashes run through the rest of the solution: sDestFolder's default, the QR and log paths, and LanneLix's AppState-based paths. They are all being switched to forward slashes, and this file should match.

Path.Combine would be the more idiomatic fix. But the surrounding code everywhere builds paths with string.Format and concatenation, and Windows .NET accepts '/' as a separator. Swapping the separator inside the existing format strings keeps the edits small and consistent. One thing needs checking: whether sDestFolder might ever come from configuration with a trailing slash. If so, the result gets a doubled '/', which is probably harmless. A test should check that with a temp sDestFolder holding logo/logo_net.jpg, the logo is detected and the PDF is created inside that folder.